In GetNetworkInterfaceInfo the list that gathers the network interface models is called mbModels. That name reads as if it held motherboard models, so it misleads anyone reading the method. It should be renamed to match its contents, and the returned JSON must stay exactly the same.

GetNetworkInterfaceInfo builds a List<NetworkInterfaceInfoModel> named mbModels. It fills one niModel per entry of NetworkInterface.GetAllNetworkInterfaces(), adds each one, and serializes the list with JsonConvert using indented formatting. The "mb" prefix is unclear here. It probably comes from a pattern used for motherboard data, yet the items are network interface models and each one is already called niModel. Renaming the list to niModels makes it agree with its element type and its element variable. This fits the other clean-ups in the same batch, such as the SaveNodeGuidName parameters becoming nodeGuid and nodeName.

The variable is local, so only three places use it: its declaration, the Add call and the SerializeObject call. All three change together, and nothing outside the method is touched. The behavior does not change. A test only needs to confirm that the JSON output has the same shape as before. I also want to check whether GetNetworkInterfaceInfo_Up_Ethernet has the same leftover name.